When a course is opened with a network connection, its attached material files are not offered for download. Separately, for China accounts, each tap on the test button appends another pkey parameter to the test URL, so repeated taps open malformed links. Both should work correctly every time.

In the online branch, the course page deserializes the downloaded JSON into datas as a UniversityCourseItem, but it never fills Material from it. So the download-material rows probably have nothing to open on that path, while the other branch presumably sets Material some other way. I'll fill Material right after deserialization by converting each entry of datas.attached.file to its url. When attached is null, Material stays null rather than throwing. A test should open a course with two attachments, check that "Download material" appears twice, and check that tapping a row opens the matching URL.

The test button for China accounts writes datas.test + "&pkey=" + pKey back into datas.test, so the field grows with every tap. I'll build the URL in a local variable instead and leave datas.test untouched. This is simpler than checking whether pkey is already in the URL. A test should tap the test button twice on a China account and assert that the opened URL contains pkey exactly once.